When the horde pounces on a point, people swept up by the area recruit join the horde but are never counted in GameManager.TotalPeopleHugged. Because of this the hug total undercounts, and a win that should come from a horde pounce may never register. Every recruit should count toward the total.

In Npc.Pounce, after calling base.Pounce, the code takes Physics.OverlapSphere with a radius of 15 around a point 10 units above the Npc. Each unrecruited Npc it finds gets inHordList set, WanderReset, the LerpColour coroutine, and is added to myPlayer.horde. The comment says outright that these recruits are not added to GameManager.TotalPeopleHugged. Any progress or win logic that reads that total probably misses them, so a level cleared through horde pounces may never finish.

I'll increment TotalPeopleHugged on the GameManager in the same branch that adds temp to the horde. That way only people who are really newly recruited count, and anyone already in the horde is skipped by the existing check, so nobody is counted twice. I'll look it up with FindObjectOfType, which is simple and matches one lookup per recruit. I also need to drop the outdated half of the comment. A test should have a horde member pounce near the remaining people and then check the exact hug total and the win overlay's colour.